The 餐前餐后设置 menu screen needs to show every tube group in use and let staff mark each one as drawn before or after the meal. Today the after-meal flag cannot be viewed or changed from the application. The draw room depends on this flag to hold after-meal tubes for later.

Right now Cx_bar_groupBF has one query. It lists groups where use_state_id = 1 and returns is_after_eat raw, which suits code that assigns barcodes. Nothing lets a user read or change the flag. The new form needs two things. First, a grid-ready table with a 条码组 name and a readable 采样时间 column (餐前/餐后). Second, an update for a single group. I'll put both in this class rather than in the form, which keeps the SQL where the other cx_bar_group access lives. In the list, a null is_after_eat reads as 0 (before the meal) and a null use_state_id counts as in use. The existing query excludes rows with a null state, so the two lists may differ. The form hides BAR_GR_ID and IS_AFTER_EAT.

The setter writes 1 or 0 and stamps modify_by and modify_time. It does not check whether any row changed. I'm assuming cx_bar_group has those audit columns, and I still need to confirm that. A test should create a group, move it after the meal through the form, and check both the stored is_after_eat and the 采样时间 text in the grid.